When a house wall in the neutrality list is destroyed with notification on, it triggers the neutrality swap even if it is not one of the four middle walls. Only those four should swap. Tearing a wall down should also stop running its suffer callback.

Today `Death` calls `CSBattleMgr.f_instance.SetNeutrality(this)` whenever `m_bIsHouse` and `bNotify` are set and `f_lstNeutrality.Contains(this)` is true. So any wall in that list can start a swap. The list probably holds the four middle walls first, followed by others. I will use `IndexOf` once and require `uIndex >= 0 && uIndex < 4`. A wall missing from the list gives -1 and still fails the check, as it does with `Contains`. Checking the position is simpler than keeping a second list of swap walls, but it depends on the list order. I need to confirm how `CSBattleMgr` fills the list, and add a comment that says only the four middle walls swap.

In the teardown path, after `DestroyHpBar`, `m_sufferCallBack` is called right before `m_wall.DestroyWall()`. Teardown is not damage, so the callback should not run there. I still need to check where it is set and invoked, so that the normal damage path keeps calling it. Tests should show that walls at index 0 to 3 swap when they die with notify on. A wall at index 4 or later, a wall missing from the list, and a death with `bNotify` false should not swap. Destroying a wall should not call the callback.